The message page size of 50 is hardcoded at every call that fetches chat messages, including initial load, older and newer history, and next-page loads, across several view models. Tuning how many messages load per request means hunting down each literal, so the size should live in one place.

Every message-history request in this view model passes a bare 50 as the last argument. That covers the calls anchored on item.CreatedAt before and after, the _nextPageToken paging call, and the initial load that passes null, null, null. The room view model does the same for its before and after history loads around firstMessage.CreatedAt and lastMessage.CreatedAt. The values only agree by repetition. If someone changes one of them, paging sizes would drift between the initial load, scroll-back and scroll-forward, and the paging logic probably assumes they match.

Rather than adding a per-view-model field, I'll put the limit on ChimeClientManager as MessageDefaultLimit, since it owns the list-messages calls. Its value has to stay 50 so behavior doesn't change. Both view models need every call updated together, and I should grep for any remaining literal 50 passed to these fetch methods. A test could check that the list requests carry MessageDefaultLimit as their max-results value.